The GameObject pool keeps no record of the copies it has handed out, so there is no way to show or hide every copy currently in use at once. Callers need a single call on the pool that sets all outstanding copies active or inactive.

Today the pool hands out copies and sets their active flag, and it takes them back. When a copy comes back, it either pushes it onto the idle stack or handles it differently if it has no known prefab or the idle count has reached capacity. The pool remembers idle copies and their prefabs, but nothing about which copies are still out. So to hide every live copy, a caller would have to track them itself. I'll keep a usedList, add each copy just before the get path returns it, and remove it at the top of the return path, after the early exit. Then ToggleDisplay(bool) can call SetActive on each copy in that list.

Copies can be destroyed outside the pool, so ToggleDisplay first drops null entries with RemoveAll. A List is enough here because Remove is linear, which is fine for pool sizes. A test should check that copies given back are no longer affected by the toggle. It should also check that destroyed copies are skipped without throwing.